The haunched column-to-beam joint no longer works with the current frame and section model. Its haunch code still reaches for the old profile catalog, IPE/UPE frame types, beam profile materials and orientations, column depth and the column's own stiffener list. In several places it also treats plain numbers as vectors or flags. On top of that, the haunch gussets it sizes are never created in its build sequence. The goal is for the joint to build again and to size its top and bottom haunch gussets from the beam's actual section, as the sibling haunched joint does, so these connections can be generated.

Right now the haunch builder is written against a model that has gone. It reads `Beam.BeamProfile`, `ProfileCatalog.SectionSize`, `Beam.FrameType == FrameType.IPE`/`UPE`, `Beam.Material.Thickness`, `Column.Depath` and `Column.Stiffeners`. It also assumes shapes the current types do not have. `vec1` and `vec2` start as bare numbers and then get a `.Z` assigned. `of1` is tested as a boolean. The result of `MathExtend.isok` is multiplied as if it were a distance. `RayD` is given a third argument, `MainFrame.Direction` is multiplied straight into points, and `Length()` is called as a method. Beyond compiling, the build sequence calls `createTopPlateEndPlate` and then the haunch methods. Those methods read `GussetTriangle`, `GussetTriangle_Top` and the two bottom plates, but nothing in that flow assigns them. So the gussets have to be created right after the top plate end plate and before `CreateTopHaunch`.

I want a direct port onto the current model rather than a rewrite of the geometry. The comments already describe the intended maths, and that maths should stay as it is. `vec1`/`vec2` become real vectors with only Z differing, so the length comparison still picks `GussetTriangle` when |mz| is below the flange corner |Z|. Their X/Z parts feed the 2D reference and intersection lines. The flange corner comes from the frame's section corner instead of digging through `Namings.Last().Sections`. The bolt-side ray gets its sign by scaling the vector with `IsPositive()`. `Invert` comparisons go through `Inverse()`. Direction is always applied through `ToInt()`. `of1` becomes a `> 0` test.

Section type checks move from frame-type enums to the section itself. IPE becomes `WideFlangeSection`, which adds `FlangeGap`. "Not UPE" becomes "not `ChannelSection`", which adds half the coping hole. The beam thickness used for widths and for `vi` becomes the web thickness `tw`. The orientation factor becomes the frame direction, and column depth becomes `Column.Height`. For `p3` the old code had a polyline branch using `Z_Location`. For every other profile it took the max of half height, `HW + 88` and 50. I keep the non-polyline rule, expressing the web height as height minus two flange thicknesses. The polyline case is probably not distinguished by the section model any more, but that still needs a look. All gusset plates take `MaterialTopPlate` instead of the beam profile's material.

For the cover-line width, the column-plane hit now intersects the horizontal ray with the flange's modelling line. The second point now intersects the frame's own modelling line from the end node instead of the structure's first cover. I need to check this matches the old intent for joints with covers. The baseline intersection becomes `Intersection2`, which returns a hit carrying both a point and `T`. The null check moves to its `PointD`, and `po1.T` still feeds the gusset height. `distoflanche` uses the `isok` result to choose between `ksf` and `ksf1` instead of using it as a number. Column stiffeners are hidden through the joint's created stiffener list, which also removes the null guard's reason to exist.

The sibling haunched joint has the same build sequence and the same stale calls, so it gets the same edits, including the gusset creation step. Shared helpers for points, lines and the frame view have to exist in the project, and the using for the single-section types is needed here.

A test should build the joint with a wide-flange beam and with a channel beam. For the wide-flange beam it should pin the flange gap in the flange length. For the channel beam it should pin the absent coping-hole half in `Width_Of_PlateGusset_Top`. It should check that the bottom gusset versus bottom plate choice flips on |mz| against the flange corner Z. It should check that `Height_PlateGusset_Top` equals |T| minus `H_Offset_TopPlate`. It should cover a parallel baseline that reaches `intersecterrormessage`, and confirm that all gussets exist before the haunch methods run.